When a column base's anchors are given no pattern radius (R is left at 0), they are not placed round the column on the base plate. Anchors with no radius should sit on the circle through the middle of their band round the column's end cut. That band is the cut plus Margin, then Thickness, since the plate is widened by these.

Today CreateInner takes the plate from the column base and sets Position, Plane1 and Plane2 from the plate's position, MainDirection and TopDirection. It does nothing about R, so an unset radius stays at zero and the pattern lies on the column axis. The plate already knows it is widened round the column's end cut by Margin and then Thickness. So I want the anchors to fall back to the middle of that band. The radius is half the larger of the cut's height and width, plus Margin, plus half of Thickness. I read the bounds from ColumnCut's GetRectProperties, as Top minus Bottom and Right minus Left.

An explicit R must still win, so I only fill it in when R is 0. When there is no column cut, or it gives no rect, I leave R alone. Using the larger side gives one circle that clears both directions. This does assume a rough square, which probably needs a look for narrow sections. A test should build a base with R unset and pin the derived radius, and also check that a set R is kept. The doc comment on CreateInner should mention this fallback as well.